The main window's code does not build cleanly. Several of its partial files each declare their own view-state, sub-view and grouping enums, and these copies disagree on their members and order. There are also stale namespace imports. I want one consistent definition of each state so the window compiles and behaves predictably.

This file is probably part of the MainWindow partial class. Inside the class it declares GroupType (None, Directory, Year), ViewState (None, Photo, Web, Music, TV, Home, Video) and SubViewState (None, Orb, RecordedTV, TVToGo, Local, Removable). The main MainWindow declaration file also declares ViewState and SubViewState, with members in a different order. A nested type declared twice across partial parts of one class is a duplicate definition, so these copies have to go and that file's documented versions should be the only ones. I am not renaming members here. Any place that casts an integer or a list index to these enums will now get the ordering from that file, so those spots need checking.

GroupType is also declared, differently, in other files, and those copies are being removed. Its single home and its members (whether Directory and Year still exist for this file's grouping code) still need a look. The using lines for ShellViewExplorer, MinimumSystemRequirements and ORB look unused here, so I drop them. The test is that the project compiles and that switching views and sub-views still selects the right content.